The loader that builds the tool box and its prefabs in code has fallen behind the app, and its scene no longer matches what the app expects. The point-cloud tool is placed as an ordinary tool, but the tool selection UI now expects it to come in as a grayed tool from the point-cloud starter. The photo tool has no image-frame or fixed-camera-icon prefabs to spawn. The loudspeaker colliders keep Unity's default sizes, far larger than the object. Mesh prefabs have no renderer. The built scene should match the real setup so that these tools load and behave as they do in the app.

Right now the loader puts `T_PointCloud` in the same static type list as the pen, eraser, photo tool and the rest. That means it is instantiated and laid out on the box grid like any other regular tool. `ToolSelectionUI.Start` now starts by calling `PointCloudStarter.AddGrayTool(this)` before it scans the tools under it. The point-cloud tool is meant to reach the box through that path, as a grayed entry, and not as a child the loader placed there. Leaving it in the list would give it two routes into the box. It would also leave `PointCloudStarter` without the prefab it needs to add.

So I take it out of the list and build it on its own right after the grid loop. I create a `T_PointCloud` prefab, add a `GrayTool` to it, and assign that to `pointCloudGrayPrefab` on the starter. I also add it to `prefabs_to_fill` so its placeholders are filled like the others. I set its position with the grid formula, x from `index % 5` and y from `index / 5`, using the `index` left behind by the loop. That way it takes the next free cell. This probably matches how the loop places tools, which I should confirm. The starter is reached through `Get<PointCloudStarter>()`, so the assignment has to happen here, before any `Start` runs.

The photo tool needs two prefabs. The first is an image frame: an `O_Pointer` with a `PhotoImageFrame` whose camera, label and frame visual are named children. I give it a `Camera`, a `TextMeshPro`, and a plain "Frame" object. The second is a camera icon: an `O_Pointer` whose child "Icon" is what the controller grabs. That child needs a `BoxCollider` sized to the icon and a `LocalTool`, and the root gets a `PhotoDragCamera`, which goes into `prefabs_to_fill`. The grab behaviour relies on the icon being the first child. `Child` creates children in order, so "Icon" should be child 0, but I'll check that `Child` doesn't add anything earlier.

For the loudspeaker I size both colliders to the object. The sphere radius becomes 0.0075 and the local-tool box becomes 0.015 on each side. The defaults are unit-sized, so they swallow nearby hits and get in the way of selection around it.

In the generic prefab builder, a request for a `MeshFilter` prefab currently gets only the filter, which draws nothing. I add a `MeshRenderer` with one new `Standard` material named after the prefab. This branch sits after the existing one that adds a filter and renderer, so it only catches the case where the filter itself is the requested type. I construct the material here rather than share one, so that materials stay distinct per prefab. `Shader.Find("Standard")` can return null in builds that strip the shader. That is worth noting, but it is fine for a test scene.

A test should load the built scene and check four things. `T_PointCloud` is no longer a regular child of the box, and the starter's gray prefab is set and carries a `GrayTool`. The photo tool's frame and icon prefabs are non-null, with their components wired and a collider on child 0 of the icon. The loudspeaker colliders have the new sizes. The remaining code that was also changed still needs a look to be sure that `AddGrayTool` does not call `PrepareMenuOptions` on that tool a second time.